Generating thumbnails leaks memory. Each call leaves behind a GDI bitmap wrapped around the frame's memory, and callers never free the frames or the playlist items. Separately, a saved selection index that points past the end of a collection is returned as valid, which can later cause an out-of-range access. Thumbnails should free everything they don't return, and a stale index should fall back to the first item.

In MFrame2Bitmap, the first bitmap wraps the frame buffer through _bytePointer without copying it. Assigning btmp again, this time to the scaled copy, drops that wrapper without disposing it, so its GDI handle stays alive until finalization. I'll create the wrapper in a using block and keep only the scaled copy. The copy is independent of the frame, so the callers can now release the frame right after converting it. I'll make those callers call FrameRelease and release the MItem through ReleaseComObj. I won't dispose the wrapper only after the frame is freed, because then the wrapper would briefly point at freed memory.

In the index loader, the single & already assigns index on every path. Adding a third test, index < collection.Count, turns a saved value that is too large into the fallback of 0. An empty collection still returns -1, and negative values still fall back. Tests should check four cases: an index equal to Count gives 0, an index inside the range is returned unchanged, an empty collection gives -1, and a thumbnail is still valid after its frame is released.